The sighting form misbehaves when it runs under Mono, which the new automated tests of adding, editing and deleting sightings need. Selecting a sighting in the list refreshes the list, and that refresh re-enters the selection handler and loses the selection. When the controls are rebound to another sighting, the old bindings still write into it. The ID placed in the rhino grid also has the wrong type. Sightings should select, edit and save correctly on Mono.

Today lbSightings_SelectedIndexChanged saves TopIndex and calls refreshbindings. It then forces a rebind by calling Refresh on the list's CurrencyManager and restores TopIndex. On Mono, that Refresh selects an item again, which fires SelectedIndexChanged inside itself. The Refresh also drops the current selection. I'll add a refreshinglist field. I set it around the Refresh and return early from the handler while it is set. I capture SelectedIndex before the Refresh and put it back afterwards. I considered detaching and reattaching the event handler instead. A flag is simpler and keeps the handler wiring in one place.

In refreshbindings, the text boxes' DataBindings are cleared before they are rebound. Mono apparently leaves a removed Binding listening to its TextBox, so the next text change still writes into the previous sighting. Before clearing, I'll set DataSourceUpdateMode to Never on every binding of txtDate, txtDDS, txtDDE, txtLocation, txtGroupSize, txtSource and txtComment. A stale binding then becomes inert even if Mono keeps it alive. That list of boxes has to match the ones cleared just below it, so if more boxes are bound later they belong in both places.

The grid handler writes formsighting.id into Cells[1] of the second-to-last row. I'll wrap it in Convert.ToInt32, probably because the id's type doesn't match what the cell expects on Mono. A test should check three things: selecting a sighting keeps that row selected, editing after a reselect changes only the chosen sighting, and the rhino row's ID cell holds an int.